Message boxes in the Box add-in are sometimes built on a background thread and then shown on the UI thread. Their labels and buttons are created and measured on whichever thread constructs the dialog. The drawing library is not thread-safe, so this can produce wrong layouts or crashes. This is most likely when the unlock flow shows messages while a presentation is closing. Every message box should create, measure and show its controls on the thread that actually displays it, while subclasses keep declaring their buttons the way they do now.

Right now the BoxMessageBox constructor calls InitializeComponent and sets the Icon. AddButton then builds a Button right away, sets its tooltip, AcceptButton and CancelButton, and adds it to Controls. ShowDialogWithTitleAndInvoke sets Text and MessageLabel.Text and calls LayoutControls, which measures the label and buttons with GetPreferredSize. All of this happens on the caller's thread. ShowModal may then marshal only the final ShowDialog onto uiForm through Invoke. So the controls, the fonts, and the measurement work happen on a thread other than the one that pumps the window. The drawing library isn't thread-safe, and that mismatch is the bug.

The obvious quick fix is to wrap just LayoutControls in an Invoke. That isn't enough, because InitializeComponent and each Button are still created off-thread, and subclasses call AddButton from their constructors, probably on the background thread. So I'll split declaring a button from building it. AddButton will only record the text key, result and tooltip key as a tuple. A separate AddButtonControl method will build the real Button from that spec. The built buttons go into their own list, _buttonControls, which LayoutControls iterates and which also drives TabIndex and the "first button is the accept button" rule. Every place that used _buttons as a list of Buttons has to switch to the control list.

For the show step, ShowDialogWithTitleAndInvoke will resolve the title and format the message on the calling thread, which is plain string work. It will then capture a _prepare action that does everything else: InitializeComponent, Icon, building the buttons, setting Text and MessageLabel.Text, and LayoutControls. PrepareAndShowDialog runs _prepare and then ShowDialog. ShowModal uses it both inside uiForm.Invoke and on the fallback path, so the whole thing lands on whichever thread finally shows the dialog. The constructor keeps only _titleKey.

There are edge cases. If Invoke throws InvalidOperationException, the code logs it and falls through to the direct call, and that call must still run _prepare exactly once. It does, because the Invoke never executed the delegate. A subclass that touches controls in its constructor would now hit nulls. Any override of ShowModal that calls ShowDialog directly would skip _prepare and show an empty form. The unlock dialog's ShowModal does exactly that, so I'll change it to return base.ShowModal() after its early OK return. That also removes its manual Dispose, which I need to make sure the base path covers.

This only works if the thread that shows the dialog is free to pump. In PowerPoint's PresentationBeforeClose the UI thread blocks on ClosingDocumentSemaphore.WaitOne while the unlock runs, and the unlock's messages now go through Invoke to that thread. The wait has to become a short-timeout loop that calls Application.DoEvents, or it will deadlock. A fresh semaphore should be created at each close. Other files may also have subclasses that call ShowDialog directly, and I should search for them.

Tests should pin down several things. A message box raised from a background thread during close should be created and shown on the UI thread and should return the chosen DialogResult. Buttons should appear in the order they were added, with the first as AcceptButton and the Cancel result as CancelButton. Closing a locked presentation should no longer hang. The PowerPoint test that checks opening errors probably needs a presentation already open, so the UI thread is pumping when the error dialogs appear.